A case charge can't list its sentences today. A sentence record doesn't say which charge it belongs to, and there is no collection type for sentences. That means a charge can't report its current sentence, meaning the latest imposed one, or Nothing before sentencing. Sentences should be loadable per charge and searchable by charge, like other child records in the business layer.

cCaseChargeSentence today exposes its own columns through GetValue/SetValue properties, but it has no CaseChargeID. It also has no collection class. Without the foreign key, ChildList on cCaseCharge can't load sentences by charge. Without a FENRIZABaseClassCollection subclass, there is nothing to hold them. I'm adding CaseChargeID as an overridable Integer with a DBColumn("int") attribute, read through CIntFromObj like the other properties. I'm also adding cCaseChargeSentences with the same three constructors the other generated collections use: parameterless, one taking a database and optional globals that sets _DB and GlobalClass, and one taking a parent item. I'm copying that shape rather than inventing a leaner one so the generator and ChildList treat it uniformly.

Other pieces depend on this. They are the GetByCaseChargeID lookup, the ParentCaseChargeSentences accessor, and CaseChargeSentences and CurrentSentencing on cCaseCharge. Endorsements and party relationships get the same treatment. A test should save several sentences with out-of-order dates, reload the charge, and check that CurrentSentencing picks the latest date. It should also check that CurrentSentencing is Nothing before any sentence exists.